The heirs' guardian entry and the Users tab share one row-id variable on the auth groups form. Selecting a user can therefore change which row the heirs' vault record is written to and keyed on. It can also make the "no vault yet, first entry" check misfire. The heirs' entry should always target its own p=2 row and should be created fresh only when no such row exists. Users-tab actions, including the delete-user button, should keep working on the selected user. Filling the rights grid from stored data should not set off the interactive cell-click rules.

Today the routine that builds and saves the heirs' guardian entry relies on `_bytesRemaining` throughout. A value of zero means no vault exists yet, so it demands a password and assigns `Database.GetNowStamp()`. Otherwise the value is the row id. It goes into `opts.Fields(0)`, the ECDSA seed hash, the meta-data key, the encrypted meta string, `Database.ComputeRecordHash` and `Database.BuildSaveSql`. The Users tab keeps its selected user in that same `_bytesRemaining`, and the new delete-user handler calls `Database.SetStatus(_bytesRemaining, ...)`. So whichever tab last wrote the field decides where the guardian record lands and what it is hashed with. That is the core defect.

I give the heirs' row its own field, `_guardianId`, and leave `_bytesRemaining` to the Users tab. The loader sets `_guardianId = iRoleId` for the heirs' row. The save routine then swaps every use of `_bytesRemaining` for `_guardianId`, including the first-user test and the stamp assignment. Because one id feeds the record hash, the seed, the meta key and the SQL, all of those swaps have to happen together. If even one is missed, the stored hash or key no longer matches the row they belong to.

I considered clearing or restoring `_bytesRemaining` around the guardian save instead of adding a field. That would stay fragile, because any Users-tab event in between can overwrite the value. A dedicated field makes the split plain.

`_guardianId` has to be cleared when its row is no longer current. In the routine that commits the batched statements in `s5` through `Database.Execute` and then calls `ResetGrid`, I reset it to zero right after the commit line, inside the enclosing block but outside the single-line `If s5.Length > 0` that guards the commit. After that, the next guardian save sees zero and takes the first-entry path, which requires a password and gets a fresh stamp, unless the loader has set the id again. I still need to check that this routine really removes or rewrites the heirs' row. If it does not, zeroing the id there could later create a second p=2 row.

The grid fill has a related issue. The row-level click rules are growing, and checking column 3 now also sets the hidden read-own column 2. When the loader writes values into `FlagGrid` cells, those rules could fire and rewrite what was just loaded. I set `_isDirty = True` before the fill loop and `False` after it. I expect `OnGridCellClick` to skip its rules while `_isDirty` is set, but I need to confirm that guard before relying on it. There are two edge cases. If `_isDirty` already meant unsaved edits when this runs, forcing it to `False` would drop that state. And an exception inside the loop would leave the flag set.

A test should pin down four things. First, select a user on the Users tab, then save the heirs' entry, and confirm the saved row id, `opts.Fields(0)` and the record hash all use the heirs' id rather than the selected user's. Second, with no heirs' row and an empty password, the save should stop with the text-70 message. With a password, it should create a row keyed by a new stamp. Third, `_guardianId` should be zero after the committing path runs. Fourth, loading a group whose rights have column 3 checked and column 2 unchecked should leave the cells exactly as stored.